The business layer needs to build and run against the SQLite database, including on non-Windows machines, so automated tests can create a fresh database and exercise the services. Right now references to the SQLite database type do not line up with how that type is spelled, and schema and seed file paths use Windows-only separators.

In this file, three places branch on SqlSugarHelper.DbType == DBType.SQLite. One builds the weighing-field query, where each time column keeps its own name as alias. A second builds another field list from the used WeighField rows. The third picks column types from the DataType labels when a field is added. The camera and instrument setting services also construct SqlSugarHelper(DBType.SQLite). I am settling on the spelling DBType.Sqlite, so every one of these has to change with it. Otherwise the project either fails to compile or silently takes the non-SQLite branch. I will rename the references rather than keep two names for one member. A duplicate alias would leave comparisons that look different but mean the same thing. I still need to check the enum itself and search the whole project for any other remaining uses.

The update service builds its schema and seed paths by gluing a backslash path, such as Data\SQL\WiseWeight.xml, onto BaseDirectory. That breaks outside Windows, so I will switch those paths to Path.Combine. A test should start from a deleted database folder and run the SQLite update. It should check that the tables it creates match the TableName entries in LocalCfg.xml and WiseWeight.xml, and that seed rows exist. It should also check that running the update a second time does not fail.